The database selector offers several names for what seem to be the same store: growth is reached as Growth, gmain, DbGrowth, Merged or Db_Growth, and the main, LANDADEX and import stores have aliases too. Reading a caller does not tell you which database it opens. Every caller should use one agreed name per database so each choice is clear.

In this file, grown segments reach the growth store through `new DbHandler(WhichDb.Growth)._GrowthHandler` in three places. The first is the delete path when `IsGrown` is set, which calls `_crudder.DeleteGrownSegment`. The other two are the fallback branches of insert and update on `GrownSegments`, which open their own handler only when no `gdb` is passed in. Elsewhere the same `_GrowthHandler` is reached through `gmain`, `DbGrowth`, `Merged` and `Db_Growth`. The aliases probably all resolve to the same growth connection, but nothing at the call site says so.

Keeping the aliases and mapping them in `DbHandler` would leave the confusion in place. Instead I move every caller to the single canonical growth name, `SuperAceGrowth`. I map the main, LANDADEX and import aliases to their own canonical names the same way. That way the old members can probably be dropped, and the compiler would flag any caller I miss. The branches that reuse a passed-in `gdb` need no change. The enum and `DbHandler`'s connection mapping still need a look. A test should check that a segment inserted through the fallback path can be read back and deleted through the growth handler used by the stand readers.